On the generic entries page for 800/700 tree nodes, each text label (the display string of an input, expansion input, maintenance alarm or sensor) shows up as ten separate numeric rows. These rows cannot be edited sensibly, and whatever is typed into them is overwritten on write, because the write encodes the stored label text into those entries. Each label should appear as a single text row that shows the current label and keeps an edit when the page closes or is left. That way a user can rename an input such as "Door" to "Gate" directly.

Right now FrmWW_Entries builds one row per index in each block range from Blocks. An index gets a ComboBox when the model has a list for it, and otherwise a number editor, probably a NumericUpDown limited to the register's range. Values are read from IndataConfig when the page opens or is enabled again after a read, and written back when it closes or is enabled again before a write or save. Labels are a problem for this approach. A label's text lives in a field of the Config_string structure, and the write encodes that text into ten consecutive IndataConfig entries (Config_string_Conversion_A). On this page the label therefore shows up as ten meaningless numbers, and any change to them is lost when the write encodes the text over them.

I want a way to tell, from an entry index, whether it is the first of a label's ten entries, and which Config_string field holds that label. The positions follow fixed strides. Input labels start at 509 and repeat every 15 entries, for indices below 684. Expansion input labels start at 1322, also every 15, for indices below 1557. The maintenance alarm labels are at 1265, 1285 and 1305, and the sensor labels are at 451 and 494. The field names are numbered, so I can build the name from the index and look it up with reflection on _Config_string. If the index matches none of these, the name stays empty, and GetField should find nothing. Reflection is preferable to a large Select Case that lists every field, because the arithmetic already mirrors how the write lays the labels out.

When building the page, the model list still takes precedence. If there is no list and the index begins a label, the row gets a TextBox. After adding it, I advance the loop variable by nine so the other nine entries of that label get no rows. The row is still labelled through GetName, falling back to the index.

On read, a TextBox takes its text from the field's value in Config_string. On write, there is a catch: Config_string is a structure. Calling FieldInfo.SetValue directly on it would only change a boxed copy. So I box it into a ValueType, set the field on that box, and assign the box back to Config_string. Labels never touch IndataConfig from this page. The write still does the encoding, as it did before.

Some edge cases need a look. If a block range ended partway through a label, the skip by nine would run past the end of the range. The ranges I use either cover whole labels or contain no label start, but this is worth confirming for every node that can reach this page. I am also clearing the "Configure counters" range, so that node will show no rows. I need to make sure no other page or code depends on those entries being listed here.

The test should set Config_string.开关量输入口1显示字符串 to "Door", open "Configure application", and check that Editors(509) shows "Door" while input 1's function row still shows the expected entry from Input_E. Then it should change the text to "Gate", select another node, and assert that the Config_string field now reads "Gate". That covers the read, the boxed write-back, and the existing numeric and combo paths.